On the entry form, a sub-item whose value list is set (subitem.not1, e.g. "Pos,Neg") should offer those values when the user edits its Result cell. Today this is not covered by a test. The wanted behaviour is a dropdown listing each string in order plus one empty entry, and picking one should set the cell's value. The check matters because typed results must stay consistent.

The entry form `bee` shows a result grid, `GridView1`, whose `val_` column holds each sub-item's result. A sub-item's `not1` holds a comma-separated value list like "Pos,Neg". Whatever editor the column uses for such rows still needs a look. I want the cell to drop down a list built from those strings, in their order, followed by an empty entry so the user can clear a result. Choosing an entry should write it into `val_`.

To pin this down I'll add a test that sets `not1` to 'Pos,Neg' on sub-item X of the test category, then opens the form, creates a report and adds "Broken". It clicks X's `val_` cell with the new `Ui.Click` helper, which clicks the middle of the drawn cell. It then gets the active editor's popup, finds its single DataGridView, clicks the second row and closes the editor. The test asserts the list is exactly "Pos", "Neg", "" and that the cell now holds "Neg". The empty trailing string and the order both matter. The test then cancels the form so the report isn't kept.